When I search for a staff number that doesn't match anyone, the admin page does nothing. There's no message, and the previous staff's number and name stay on screen. That makes it look like the search found someone. The page should clear the old result and show the same "staff not found" alert that an empty number gets.

In btsearchStaff_Click, a non-empty number goes through staffBLL.getstaffname. If the returned name is non-empty, the branch fills the result labels, focuses btCheckergrade and returns. If the lookup returns "", control falls out of the if with no else for that case. The labels keep whatever an earlier search put there, and no alert is registered. Only a blank textbox reaches the else branch with the alert. The comment above the method even records this asymmetry.

I'm handling the "" case right after the found branch, so the structure stays the same. There I blank lbStaffnumbernote, lbStaffnumber, lbStaffnamenote and lbStaffname, register the same '没有查到此员工。' startup script, and return. I'm not reshaping the conditions into one combined check. I'm also updating the comment to match. A test should search a valid number, then an unknown one, and confirm that the labels are empty and the alert appears. The empty-number path should also still alert as before.